The main menu tests cover the store and XP only along ordinary paths, so boundary mistakes could slip through unnoticed. Two things need pinning. First, a purchase should go through when the player holds exactly the price, with nothing left over. A boost already at its maximum quantity should refuse the purchase, keep the coins and not open the currency panel. Second, player level should stop at 99, and the XP label should read 99, however much progress is added.

These are off-by-one risks: a coin check written as strictly greater than the price, a boost that can go past its maximum, or a level that goes to 100. For the store, I load MainMenu, open the store panel and set coins to 100. I upgrade weapon parts on the first non-consumable entry and expect that weapon's first level to reach 9 parts with coins at 0, which means the exact amount was enough and was fully spent. For the boost, I find the first ConsumableBoostsStoreUIManager on screen. I match its boost in consumeableBoostsList by the offer's first TextMeshPro label rather than hard-coding a name, so the test follows whatever boost the scene shows first. I set that boost to its maxQuantity, give 1000 coins and buy. Quantity must stay at the maximum, coins at 1000, and CurrencyPanel hidden. That last check matters because a refused purchase that opens the "not enough coins" panel would also be wrong.

For XP, I put XPManager just below the cap. Both PLAYER_CURRENT_XP and currentXP go to 98, and xpFillValue to 1 so each call should fill the bar. I call AddXPProgress twice. The first call should reach 99 and the second should not go past it. I check the stored level and the "XP" label text, "99\n Lvl", since the display could drift from the stored value. I'm assuming the second call behaves this way; it still needs a look against AddXPProgress before I rely on it.